Two behaviour scripts have names that say nothing about what they do. They are `rotatscript`, which turns the clock needle, and `fectnewjeelyef`, the jelly idle effect. The names are hard to find and easy to mistype. They should be renamed to descriptive class names. Anything that attaches them by name, including the play-script tests, has to keep working afterwards.

The scripts tests build scenes through `Play.Run` command strings. These strings attach components by class name, as in "add jelly fectnewjeelyef" in IdleEffectsMoveScaleAndTurnTheirObjects and "add clock rotatscript" in TheClockNeedleTurnsAndTheClockHidesAtTheEnd. I am renaming the classes to `BigJellyEffect` and `ClockRotation`. After that, the old names no longer resolve to any type. Because the names sit inside strings, the compiler will not flag them, and the tests would only fail at run time when `add` finds no such type. So I update both strings to the new names. Everything else in them stays as it is: the tk2dButton wiring with messageName startfunction12, the waits, and the assertions.

I can't add an alias or keep the old names, because the whole point is to drop them. Since the scripts move files, Unity serialization is probably tied to the script asset and not the class name. Still, any scene or prefab that references these scripts, and any other string-based lookup of the old names, needs a look. I should also search the project for any other place that uses the old names as text, such as SendMessage targets or other test scripts. The existing tests already cover what matters: the clock needle moves and the clock's sound plays, and the idle effects run with the jelly effect attached. Those tests passing under the new names is the check I need.